The steering script's Update logic hinges on a boolean field named `abc`. The name says nothing about what it does, so anyone reading the touch handling or the re-centring block has to trace every assignment to work out its meaning. The field actually tracks whether a steer button has been let go, which is what lets steering drift back toward centre. It should carry a name that says so, with the explanatory comment matching it. Steering behaviour must stay exactly as it is.

In CarInput, `abc` is set to true when a touch ends over leftPedalGUI or rightPedalGUI. It is set back to false while either of those buttons is being pressed and steering is being pushed at 2.5 per second. At the top of Update, while it is true, steerInput moves back toward zero at 5 per second and snaps to zero once inside ±0.2. So the flag means "a steer button was released", and the comment above that block already explains this in words. The identifier is the only thing that hides it.

I'll rename it to steerReleased and reword the comment to use the new name, keeping the 5 per second rate, the ±0.2 snap and the 60 fps example as they are. I considered inverting it into something like "steering held", but that would mean flipping the initial false and every assignment. That adds risk for no gain in a change that is meant to alter nothing. The field is private by default, unlike the public `key` next to it, so other classes can't reference it. It also isn't public, so Unity shouldn't serialize it and there is probably no saved scene data tied to the old name. Every use is inside this class: the declaration, the check in Update, and the two set/clear pairs in the left and right pedal handling.

There's no logic to test. The check is that the project compiles with no `abc` left behind. A quick play on a touch device, releasing left and right steer, should still show the wheel returning to centre and snapping to zero as before.